At the base, walking up to a freshly built garage on foot and pressing E only shows the "requires a Goliath" notice. The garage window never opens, so a mech cannot be parked in the garage or taken out again. The garage should open its window in that case, so that each slot's row parks that slot's mech and the emptied slot's row brings it back. The weapon maker's camp window and the alchemical machine's extra alchemy tab also have no end-to-end coverage that builds them at the base and crafts their recipes.

Today the garage entity's interaction has an else branch, reached when the player presses E at the garage, probably on foot or without a Goliath. That branch only calls LevelNotificationService.ShowInstant with _GARAGE_REQUIRE_GOLIATH and returns. Nothing else is reachable from it, so a player standing at an empty garage has no way to get a mech into it. The garage's own window is the only UI for parking, and this path never opens it.

The fix belongs in that branch. Before the notification, I fetch the GarageWindow from UIWindowServices, set its mainGarage to this garage and activate it. I set mainGarage first so the window's slot rows act on the right building when it opens. The notification and the return stay where they are. I could instead route the player through the base window or the camp window, but neither is the garage's own UI, and the garage window already knows how to show the player's slots.

To drive this from tests I need to build things other than the first row of the base window. The existing BuildAtTheBase helper checks that slot 2 holds HeroCampSpell, presses R, asserts the base window is active, presses Alpha4, waits for the input layer to return and presses Escape. I give it an optional down count that presses DownArrow that many times before Alpha4. The default of 0 leaves existing callers unchanged. Down moves on from the row selected last, not from the top, so a second build with down 1 after the weapon maker lands on the next row, which is the alchemical machine. The garage is three rows down in a fresh game. A generic overload walks to a spot four units to the right of BasePlace, checks that the build costs two wood, and returns the single entity of type T from PlayerBaseService.

The weapon maker test pins down the camp window. E at the maker opens camp-window with a weaponmaker tab and no alchemy tab, and the wooden sword recipe text is listed. Pressing 4 yields one WoodMech_1_Sword and costs two wood, measured after the build so the building's own cost is not counted.

The alchemy test builds both buildings and looks the alchemical machine up as the single CraftBuildingEntity and checks its name, since it is not interactable itself. It adds two spider_fang and one stone, then opens the camp window through the weapon maker and clicks the alchemy tab. The sword text must be gone, and 4 must add one elixir_regeneration and use up the fangs.

The garage test crafts WoodMech_1 through CraftService and takes slot 1 from PlayerManager. It presses E at the garage and checks several things in order. The first row reads "1. WoodMech_1". Clicking it makes garage.mech the same object and empties the slot, and the row then reads "1. Empty slot". Clicking again returns the same mech to slot 1 and clears garage.mech. The close button removes the window. Identity checks with Same rather than type checks matter here, so that a respawned copy cannot pass. Every test also relies on RunUntil with a bounded wait for the window to appear, so that a missing window fails the test instead of hanging it.